Demographic curves that use buckets get their ranges skewed. The lower bound and the x value of each row pick up the demographic value bias, but the upper bound does not. Both ends of a bucket should be shifted by the same bias, so the bucket ranges stay consistent.

When a row is read, xVal is taken from the xAxis column and has Demographics.kDemographicValueBias added. That value goes into points[i].x, and for bucketed data it also becomes buckets[i / 2].x. The yAxis column is then read raw and stored as buckets[i / 2].y and as the x of the next point. The comment states outright that the max stays unbiased. So every bucket's lower edge is shifted and its upper edge is not. That narrows or widens each range by the bias, and it misaligns the max against other biased values that are probably compared later.

The fix is to add the same bias when reading yAxis, and to rewrite the comment to match. I'd rather bias at read time than subtract it somewhere downstream, because both ends of the bucket then share one basis, and the paired point at points[i] gets the biased max too. A test should check that for a row with min a and max b, the bucket becomes (a+bias, b+bias) and the second point's x is b+bias. It also needs a look at whether any caller already compensates for the unbiased max.